When the source file is missing and gets created by copying the working-directory file, reads and later writes still go to the working-directory copy, not the new file. Edits should land in the new file so the working-directory original stays untouched.

Right now setSource keeps sourceFI as fi when the file exists. When it doesn't, it calls FileUtilsLib.copyFile(workingDirFI, fi), and on success it points sourceFI at workingDirFI. The doc comment says the same thing. So after a good copy we ignore the fresh copy and read and write the working-directory file, which is the one we meant to protect. On a failed copy sourceFI is already fi. The fix is to assign fi in the success branch too.

That leaves both branches of the copy check doing the same thing. I'm keeping the copyFile call anyway, since making the file is the point of it. I'll just change the assignment and rewrite the comment to say fi is made as a copy of workingDirFI and used for reads and writes. It still needs a check whether other code depends on sourceFI being workingDirFI. A test should start with fi missing, run setSource, write through the context, and then check that fi holds the change and workingDirFI does not.